The Bonza setup in LevelScript is hard to read. The variable holding how many letters to fix is called bonzaAns, and the starting index is called bonzaLetterPageInterval, though it is not an interval. On top of that, the code wraps an integer modulo in a floor-and-cast it does not need, and the question text line carries extra parentheses. I want clearer names and simpler expressions with exactly the same gameplay behaviour. It should match the naming cleanup happening elsewhere in the gameplay scripts.

Today the Bonza branch computes bonzaAns as the floor of (100 − LevelNumber) / 25. That value is the number of fixed letters. It then computes bonzaLetterPageInterval as the integer cast of Math.Floor over (double)(LevelNumber % 6), plus one. That value is the first fixed index. The loop adds that index plus i × ansCount to fixedLettersIndex whenever it stays below CharList.Count. The names don't say any of this, and the comment above already describes the values as "fixed letters" and a "starting offset". I'll rename them to fixedLetterCount and firstFixedIndex. LevelNumber % 6 + 1 is already an int. I'm assuming LevelNumber is an int, which the old (int) cast and the use in % suggest. So the double conversion, floor and cast do nothing for a non-negative level, and dropping them is safe. I'll leave fixedLetterCount as the Math.Floor double, because the loop compares an int against it and that works unchanged.

The bonzaQuestion assignment only loses its redundant parentheses around faConvert and its argument. For a test, I'd pin the comment's example: level 40 should yield indexes 5 and 5 + ansCount, each kept only if it is inside CharList. I'd also cover a level of 100 or above, where the count is zero or negative and nothing gets fixed, and a case where the second index falls past CharList.Count and is skipped. The same renaming and cast cleanup is also going into the hint, opponent, level-finish and level-tile scripts, so I'll keep the terminology consistent with those.